While the pointer moves over the customizable tool bar, the host cannot tell which button is under it. So it cannot show that button's status text in its status bar, or clear that text when the pointer leaves the buttons. Both should work.

The tool bar already declares a ButtonHover event of type ButtonHoverEventHandler and keeps m_hoverButton, and each MIToolBarButton carries a StatusText for the host's status bar. What is missing is an event argument that carries the button. The sender is the tool bar, so a plain EventArgs cannot say which button is hovered. I add a small class next to MITooltipEnabledChangedEventArgs in the "Additional Event Args" region. It has a constructor that takes the MIToolBarButton and a read-only Button property, so a handler cannot change it.

Nothing has a fixed meaning here: the pointer has left the buttons. The host clears its status text on Nothing and does not need a second event for leaving. The ButtonHoverEventHandler delegate probably has to take this type, and I still need to check where it is declared. The tool bar should raise the event only when the hovered button changes. That covers moving from one button to the next, moving onto a separator or empty space, and leaving the bar. A test should check that Button returns the exact instance passed in, and that it returns Nothing when constructed with Nothing.